Agents placed by a loaded level never start thinking. Only the players' brains are started when loading completes, so the cops a level places stand still and ignore crimes committed right in front of them. A cop who watches the player punch someone should turn hostile, and a cop far across the map should stay neutral, just as agents in a streamed chunk do. We want a test that proves this. The test-side walking helper also needs to get around obstacles reliably, and its failure message should explain why the player stopped.

When loading finishes, `LoadLevel` sets `gc.loadComplete` and then loops over `gc.playerAgentList`. It starts `brainUpdate.StartBrain` for any player whose brain has not started yet. Every other agent the level places, cops included, never gets that call. Their `startedBrain` probably stays false and they never react to anything. The streaming world does start the brains of agents in a chunk it loads, so level-loaded agents behave differently from streamed ones. That is the cause: the agents exist, but nothing wakes them up.

The fix is to loop over `gc.agentList` instead of only the players, keeping the same `startedBrain` guard and the same `totalAISpeedOffset`. Players should be in `agentList` too, so they are still covered. The guard means an agent whose brain was already started somewhere else is not started twice. I would rather widen this existing loop than add a separate pass for non-player agents, because one loop keeps the AI-group handling after it acting on the same set. I'll update the comment so it explains the parallel with streaming.

The test loads the ITEMS level and collects the agents named "Cop". It walks the player to a spot about 1.92 units from the nearest cop, on the player's side of it. It then checks that the farthest cop is more than 15 units away. It spawns a Slumdweller at (-0.64, 0), points the mouse at it, holds AttackK briefly and waits a second. It should assert three things: `victim.lastHitByAgent` is the player, the near cop's `GetRelCode(player)` is Hostile, and the far cop's is Neutral. The first assert matters because without it, a failed hostility check could just mean the punch never landed. The far cop guards against a fix that turns every cop hostile no matter what it saw.

Getting next to a cop stresses `WalkTo`. Right now, when the player moves less than 0.1 over a 20-iteration window, the helper sets `aside` to 40 and always sidesteps in the positive direction. If the obstacle sits on that side, the player keeps hitting it. I'll keep a `stuck` count and alternate: the first time, 40 steps to the positive side. The next time, set `aside` to -80, so the player steps the other way far enough to undo the earlier 40 and go 40 past the start. `aside` then counts back toward zero from either sign, and the check becomes `aside != 0` rather than `> 0`.

When the walk does fail, the current message gives only the final position and the target. I'll add the player's health, whether the player is dead, and the names and positions of agents and objects within 2 units, taken from `agentList` and `objectRealList`. Now that level agents think, a failed walk may come from a cop or citizen that attacked or blocked the player, and the message should say so directly.

A few edge cases remain. Now that the level's agents start thinking, they might wander while the player walks toward them. That is probably why the test picks the nearest cop first and then walks to a point computed from that cop's starting position, with a generous 0.4 tolerance. The victim is spawned after the walk, at a fixed point. It is worth checking that this point is within the player's reach and inside the near cop's view, and that it lands in the right place in ITEMS.